The helpers that collect a transform's children by an indexed name pattern crash with an index-out-of-range error when more matching children exist than the expected count. Extra matches past the requested length should just be ignored, and the filled slots returned as before.

Both helpers walk the children with ChildForEach and fill a result array. The first writes result[i] and the second writes result[index] whenever a child's name equals string.Format(nameFormat, i) (or index). In the generic one, the child must also carry a T. After each write the counter goes up. Nothing in the callback checks the counter against length. So if the hierarchy holds a child whose name matches the index equal to length, the write lands past the end of the array and throws. The comment in the first helper notes that the counter is bumped during the walk, so a later node named for the next index can also match. That is exactly how the counter can reach length.

I'm adding an `i < length` or `index < length` check at the front of each condition. That stops the write and also avoids the string.Format call. Checking inside the callback is needed because I can't break out of ChildForEach from the lambda. The surrounding loop around hasFind probably keeps running, so I should check that it still ends. A test should build more sequentially named children than length and confirm that no exception is thrown and that the first length slots are filled.